The image display control that hosts watermark markers is hard to read. Its doc comments are full of misspellings and odd wording ("watermar", "progerties", "suoduKu", "overstriking", "lean", "Corespond"). Several public methods take PascalCase parameter names such as ImagePath, Content and Size, against normal C# style. The arithmetic carries casts that do nothing. I want the file tidied: clear English comments, conventional parameter names and simpler expressions. Nothing should change in how watermarks are placed, sized or edited. It matters because this code is touched often, and the noise hides what the geometry is doing.

This control lays out an image inside its client area and forwards editing commands to markCtrl. The layout compares the image aspect ratio with the control's ratio to fit the image. The commands add text or image markers, change text content, size, bold and italic, handle Sudoku placement, and undo or redo. The logic is sound. The surface is not. Comments say "watermarker", "overstriked" and "lean" when they mean watermark, bold and italic. Parameters like ImagePath, Content and Size read like type or property names. Divisions cast both operands even when one cast is enough.

I am treating this as a no-behaviour-change pass. I rewrite most summaries to say plainly what the member does: "Occurs when a watermark is selected", "Text watermark bold changed", and "Corresponds to Ctrl+Z" and "Ctrl+Y" for undo and redo. I rename the parameters to camelCase: imagePath, content, size. Renaming a parameter does not change a method's signature for positional calls. A caller that passes the argument by name would stop compiling, though. I still need to search for named-argument uses of AddImageMark, TextMarkContentChanged and TextMarkSizeChanged. The main form subscribes to TextMarkContentChanged with a lambda whose parameter is also called Content. I rename that one too, to keep it consistent, even though lambda parameter names are independent.

The cast clean-up needs care, because integer division is the trap. In the fit calculation I keep the cast on the left operand. That makes img.Width / img.Height and ClientSize.Width / ClientSize.Height divide as doubles, so dropping the right-hand cast changes nothing. When the image marker is recomputed, rimg keeps its float cast on im.ActualWidth. For nh, nm.ActualWidth is an int divided by the float rimg, so the division is already floating point and the explicit cast can go. I also fold the temporary top into a single assignment to nm.Top. The guard nm.Top > nm.Height and the order of operations stay exactly as they are.

I considered deeper restructuring and rejected it. The image-marker re-aspect block is duplicated in the AddMarker control. The marker classes could share a helper. Mixing a refactor into a readability pass would make it much harder to confirm that nothing moved. So I apply only the same cosmetic edits to the duplicate: the same cast removal and the same inlining of top. In the other files I do the same kind of trimming. In the mouse drag and resize code, the float cast on the left stays and the cast on this.Width and this.Height goes. A Rectangle temporary gets inlined. SizeF receives its values without casts that do nothing. A VideoConvertData temporary is added to the list directly. The progress percent computes as (double)curTime / duration * 100, which is the same value.

Edge cases are the ones the casts could hide. One is a zero-height client area or image: the behaviour stays whatever it was, since the division type is unchanged. Another is small images, where integer truncation would matter if a cast were wrongly dropped from the left side. I must not drop any cast that turns an int/int division into a floating one, and I must not shift the point where a value is cast to float.

A test should pin down that the geometry is unchanged. It should check the fitted image rectangle for aspect ratios wider and narrower than the control. It should check that cloning an image marker gives the expected Height and Top for a non-square source, including the branch where Top exceeds Height. It should check that drag and resize produce the same Left, Top, Width and Height fractions as before. A build of the whole solution confirms that the parameter renames broke no named-argument calls.